Two of the knockback coroutines in AIGroundMovement, both on the facing-right path, name their start and end points the wrong way round. The variable called the destination holds the starting position, and the one called the original holds the point 1.1 units to the left. The push already moves the enemy the right way. The problem is that the code reads backwards and invites a wrong "fix". The names should match what the values are, and the movement must stay exactly the same.

In both facing-right branches, `destinationPosition` is set to the controller's current position and `originalPosition` to that position plus (-1.1, 0, 0). The loop then calls `Vector3.Lerp(destinationPosition, originalPosition, ratio)`, where `ratio` is `currentTime / 1.4f`. Because the current position is passed as the first `Lerp` argument, the enemy already moves from where it stands toward -x, which is what the comment in the first branch says. So nothing is broken at runtime. The names are simply inverted. Anyone reading the lerp would think it runs from the destination back to the origin, and might flip the arguments or the offset to "correct" it, which would send the push the wrong way.

I'll swap the two names so the current position is `originalPosition` and the offset point is `destinationPosition`. I'll also reorder the `Lerp` arguments so the start comes first. The offset, the 1.4-second duration and the ratio math stay as they are. Reversing the sign of the offset instead would change the behaviour, which is not wanted. A test should check that after the coroutine runs, the position has moved 1.1 units along -x from where it started, exactly as before. The branches for the other facing direction probably deserve a quick look for the same inverted naming.